ExecutionProcedureService quietly falls back to a "REF" connection string when "Default" is missing. That hides misconfiguration and departs from 001, which names only ConnectionStrings:Default. The service should read only the Default connection string, as the documented convention says, and the tests should follow that.

Right now the constructor of ExecutionProcedureService reads GetConnectionString("Default"). If that returns null, it takes GetConnectionString("REF") instead. The class summary documents that fallback. Because of it, a deployment or test that only sets REF keeps working without anyone noticing it disagrees with 001, which names ConnectionStrings:Default. I want one name only. So I'm dropping the null-coalescing fallback and rewording the summary to say Default, as 001 names it.

With the fallback gone, a configuration that has only REF leaves _connectionString null. The failure then probably shows up later, when a procedure runs, and not at construction. I'm keeping this change narrow and not adding a constructor guard. The test helpers in ExecutionServiceTests and ProcedureTests' XmlWriterService still set ConnectionStrings:REF. They need to switch to ConnectionStrings:Default so they keep pointing at the same database. Any appsettings files or deployment config that still use REF need checking too.